Building the drawing from coded survey points does not record which codes were applied. The project card should keep that list, so the code programmer can compare the codes actually used against the saved survey program. A check-only run, which leaves the drawing unchanged, should not add to it.

Today the import command in CodeImportCommands stops early when it is only checking. When building, it calls Draw and prints the point and line counts. Nothing goes to the project card, so ProjectCardStore never learns which feature codes reached the drawing. I plan to update the card right after Draw, only on the build path. I read the existing CodesUsed and split it on comma, semicolon or space, so hand-edited values still parse. I then add the Fc.Obj of each point that has both Obj and Fc and is not synthetic. The result is made distinct case-insensitively, sorted and joined with commas. Merging instead of overwriting keeps codes from earlier imports.

The tests should pin the normalized form. The build test expects exactly "FNC,KL,WLB", sorted and comma-joined. The second test expects "STK" only, which shows that its check run recorded nothing. Whether synthetic points could leak a code probably deserves a separate test.